The report-parameter item type in the Weldano namespace is being renamed to AmisysItem, so code that still refers to WeldanoItem, such as the delivery challan print in the Challan forms, will no longer build. Callers should use the new name while sending the report exactly the same parameters.

Today the challan print builds a List<Weldano.WeldanoItem> and fills it with four entries: HeaderVisible from strHeader, FooterName from Program.CmpName, DMFactor from the ChallanList/MaxCounter1 INI value (default "20"), and Header set to "Delivery Challan". It then hands the list to frm.ParameterList. The report matches parameters by name, so the names, values and order must not change. Only the type name changes, and the constructor keeps its (name, 0, value, 0) form. I prefer a plain rename at each call site over a using alias that keeps WeldanoItem alive, because an alias would keep the old name in use.

ParameterList probably takes the renamed list type, so every caller has to move together. That includes the Invoice and GInvoice print paths: the Invoice form and one GInvoice form write the unqualified form under a using directive, while another GInvoice form writes Weldano.WeldanoItem in full. The cast of cmbSales.SelectedItem also needs a look: the combo must be filled with the new type, or the cast will throw at runtime. A test should check that the project builds and that this report still receives those four parameters with the same values.